The pilot portrait panel in MyPage misbehaves when its data is set up more than once or when it is hidden while still fading in. Calling setup again leaves the old portrait objects behind in the scene. Hiding during the show fade lets both tweens fight over the panel alpha. Repeated setup and quick show/hide should stay clean.

Right now the setup function reads `force_info.units` and simply replaces `_pilotViews` with a new array sized to the unit count. Any PilotView objects built on an earlier call stay alive in the scene with no reference left to them, so they pile up or overlap the new ones. The fix is to walk the existing `_pilotViews`, if it is set, and call `UnityEngine.Object.Destroy` on each view's gameObject before building the new array. This probably assumes no entries are null. If views can ever fail to be created, a null check would be worth adding.

For the fade, Show builds a DOTween sequence in a local and discards it. That means Hide has no way to stop it, and when Hide sets alpha to 1 and starts its own fade-out, the still-running show tween keeps pushing alpha toward visible. I keep the show sequence in a protected `_showSequence` field, and Hide kills it and clears it first. A test should check that repeated setup leaves only the current count of pilot views, and that hiding mid-show ends fully hidden.